The GUI layer keeps its own list of channel data types (UBYTE, UWORD, ULWORD, SLWORD, FLOAT, and so on), while other parts of the tool use the A2L type names (BYTE, WORD, LONG, SLONG, FLOAT32). Every place where the two meet has to translate between them, and the two lists can drift apart. Channel decoding, sign handling and default-value sorting should all work from the single A2L set of data types. Every type should still decode to exactly the same values as today, so that measured values shown to users do not change.

Today this class decodes a channel's raw value by switching on `config.DataType`. In byte mode each integer type is cast to its width, and the types wider than a byte are passed through `ChangeEndianessIfNecessary` toward big endian. The cast drops the higher bits, and for the signed types it sign-extends the result when it is stored back into the long. FLOAT is kept as a 32-bit unsigned pattern. In bit mode the unsigned types are simply narrowed. The signed types are masked and then run through `CompleteSignedValue`, so a 4-bit field of 0b1111 becomes -1. A small helper sorts types into categories: unsigned returns 0, signed returns 1, and FLOAT together with STRING returns 2. Later, FLOAT reinterprets the low four bytes as an IEEE single with `BitConverter.ToSingle`.

The problem is that these values come from a GUI-specific enum whose names differ from the A2L ones. The default-value comparer elsewhere switches on a different enum, `ChannelDataType`. I am moving that comparer to `RaceCon.A2L.DataTypes`. This file has to use the same type, otherwise channel configs need a translation step wherever they cross between layers.

The mapping is one to one: UBYTE becomes BYTE, UWORD becomes WORD, ULWORD becomes LONG, SLWORD becomes SLONG, and FLOAT becomes FLOAT32. SBYTE and SWORD keep their names. I will only swap the case labels and leave each body alone, so the cast widths, the byte-order target and the sign completion stay exactly as they are. I could instead keep the old enum and add a conversion at the boundary. But that mapping would have to be kept in step with both enums forever, and this is exactly the drift I want to remove. The mux path, which casts `nudDefaultValue.ValueNoValidation` to float, and `ExtractAndDisplayValues` both compare against FLOAT today and just need the FLOAT32 label.

STRING is the awkward case. The A2L set probably has no STRING member, so the category helper loses that label. Any config that still claims a string type would then reach the default branch and throw `NotSupportedException`. I need to check whether configs can still produce such a type. FLOAT64 is the other edge. The comparer handles it, but neither decoding switch here does, and the category helper would throw for it. That needs its own look and is outside this rename.

Beyond this file, every reference to the old names has to move: the channel config class, whatever fills the data-type dropdown, and the comparer. I also need to check how saved configurations store the type. If they store it by name, files that say UBYTE or ULWORD will no longer parse without a migration. If they store it by numeric value, the underlying numbers of the two enums must line up. The namespace import for the A2L enum probably needs adding where `DataTypes` is used unqualified.

Tests should show that the behaviour has not changed. WORD, LONG, SWORD and SLONG values read in little-endian order must swap to the same results as before. FLOAT32 in byte mode must keep its 32-bit pattern and display the right float. In bit mode, an SBYTE 4-bit field of all ones must still give -1, and BYTE, WORD and LONG must narrow without sign extension. The category helper must return 0, 1 and 2 for the unsigned types, the signed types and FLOAT32, and must throw for anything else.